The Nexi payment plugin is hard to read because its names are cryptic. The REST client and request fields are called `_rc` and `_rr`. The hashing helper keeps a `shaM` object and builds an error string that is never used. The refund code spells its payload variable `refoundData`. The checkout return handler has the same kind of short or oddly cased locals. I want these read as plain, descriptive names, and dead leftovers removed. Payment creation, hashing, refunds and return handling must behave exactly as they do today, so the cleanup is safe to ship.

The processor keeps two public fields, `_rc` and `_rr`. The order-creation path assigns them: it builds a `RestClient` on `BaseURL`, and a POST `RestRequest` to "orders/hpp" with the content type, API key and correlation id headers. It then executes the request into `OrderResult`. The hashing helper creates a SHA1 instance called `shaM`, calls `ComputeHash`, throws the return value away, and then reads `shaM.Hash` to Base64-encode it. Its catch builds an `err` string from `ex.Message` that nothing reads. In the refund method the payload is named `refoundData`. None of this is wrong at runtime. It just makes the code slower to read and invites confusion.

I am doing a pure rename and tidy-up rather than restructuring. I rename the fields to `_restClient` and `_restRequest` and the hash object to `sha1`. I Base64-encode the return value of `ComputeHash` directly, which gives the same bytes as reading `Hash` afterwards. I drop the dead `err` line and catch a bare `Exception`. On failure the helper still returns an empty string, exactly as before; whether that is the right behaviour is a separate question. Renaming `refoundData` to `refundData` does not touch the JSON. Serialization uses the `Refund` property names, so `amount`, `currency` and `description` are sent unchanged.

The fields are public, so I still need to search the project for other uses of `_rc` and `_rr` and update them. I also keep the controller consistent. In `Success`, `t` becomes `orderIds`, `myOrder` becomes `order` and `Op` becomes `operation`. I read `BaseURL` and `ApiKey` straight from `_NexiPaymentSettings` instead of copying them into oddly cased locals. The request URL, headers and the "EXECUTED" check stay the same.

A test should pin the hash output for a fixed input string, so that changing how the hash is read cannot change the value. It should also check that the refund request body still serializes with the same property names and values. A test that the hpp order request still carries the same endpoint and headers would catch a rename that was missed.